Turning on backups or picking a backup folder on the settings page has no effect: changes are made without a backup, because only the further-analysis page's switch and folder count. Formatting a calculated table is also never backed up. Both pages should stay in sync and be remembered, and table formatting should back up first.

Today the backup switch and folder exist twice: visBackupCheck and txtboxVisDir on the further-analysis page, and visBackupCheck1 and txtboxVisDir1 on the settings page, along with cbDisplayBackup. Nothing links the pairs or writes them to Settings.Default, so the settings-page copies do nothing. Rather than rework the backup routine to read from two places, I'll give all five controls a single change handler. The message switch writes DisplayBackupMessage. Either checkbox writes BackupChecked and sets both checkboxes. Either text box writes ExportBackupPath and sets both text boxes. Setting a twin raises the handler again with the same value, which should settle after one round. I also need miTableFormat_Click to call BackupFile before formatting, as the measure path does.

In the test, I'll set the backup through the settings-page controls. It should check that a backup file appears for a measure format, and that formatting the Big Sales table adds one more backup message. Since the settings now persist, the session's Dispose should reload Settings.Default so one test doesn't leak into the next.